The progress form and login dialog fail on ordinary input. A title or message containing braces but no arguments throws instead of being shown as written. Setting a progress range or sub-range that does not include the current value throws. With the log hidden, the form is too short and the buttons are cut off. The login dialog crashes when user ids come back as 64-bit numbers, which is what a database typically returns.

In the progress form, SetTitle and SetText test `args == null`. With a params array that test almost never holds, because a call with no extra arguments passes an empty array. So "100% {done}" always goes through string.Format and throws. Checking `args.Length == 0` keeps plain text as given. SetRange and SetSubRange assign Value before Minimum and Maximum. A range like 200–210 then fails while the old bounds still apply, so Value has to be set last. refreshLog sets the height to teLog.Top when the log is off, which probably leaves the buttons outside the client area. Adding the same 50 in both branches fixes that. In the login dialog, `(int)` on a boxed long throws, while Convert.ToInt32 accepts int or long.

The test should pin each of these down. Title and Message (probably routed to SetTitle and SetText) get brace text with no arguments, and the test checks it is shown unchanged in Text and in lblTitle. It asserts that btnClose lies within ClientRectangle while the log is hidden. It uses Range(200, 210) and SetSubRange(150, 160), neither of which includes the old value, then Progress(205). The final Progress moves to 210 so that reaching the maximum still disables btnStop. J20_LoginDialog should supply ids as longs (1L, 2L) so the conversion path is exercised.